The host rig builds the DALVIDOR lesson scenes, but some of the clicks a user makes do nothing there. The oxide lab has no button that starts its game and none that ends it. The flashing piece of an assembled model, and the last piece of the Luban lock, do not answer a click, so the lock cannot be turned apart again. Tests therefore call StartGame, GameOver and OnClickEvent directly and never check the path a user takes. These buttons and clicks should work in the built scenes as they do in the real app, so tests can drive the lessons by clicking.

Right now `Values` fills in what the lessons' steps need: the cup liquids, the finish panels, the assemblies, and the chlorine atom with its collider. For `DALVIDOR.GameManager` it builds nothing. The element page's buttons that start and end the sodium game in NaMainPage and NaGamePage are lost, so the only way into the oxide lab is to call `StartGame` and `GameOver` by hand. `Assembly` sets the model's items through reflection, gives each part an `AssembleComponent` and sets the target slots. `LubanLock` builds its 17 pieces and their items. None of these pieces gets a pointer-click handler, so the piece left flashing when a model stands is inert.

For the lab, I'll make two buttons under its object with `Make`, `gameBtn` and `backBtn`. Their `onClick` is joined to `lab.StartGame` and `lab.GameOver`. That matches what the lost element page did, and a test can find them by name under the lab's transform.

For the model parts I want a click joined the same way the scene joins it, with an `EventTrigger` entry for `PointerClick`. I'll put that in a small public helper, `OnClick(GameObject, UnityAction)`. Calling the handler from a test, as the tests do today, skips exactly the wiring I want checked. An `EventTrigger` answers `ExecuteEvents.pointerClickHandler`, so a test can send a real pointer click to the object. The helper is public because the other rigs need it too. The dianji iron block and the water compass's needle, float and second bowl get their clicks through it.

The piece that flashes depends on the model type. For a `ClosedSelfLock` it is the second last piece; for the others it is the last. So I index `pieces` at `names.Length - 2` or `- 1`. The handler differs too: `BlockadeItem.OnClickEvent` or `ClosedSelfLockItem.OnClickEvent`. Their method groups have no common type in a conditional expression, so one branch needs an explicit `UnityAction` cast. The closed lock's index assumes at least two names, which holds for these models.

The Luban lock doesn't go through `Assembly`, so I join its click separately. In `LubanLock`, once the items exist, `lockBase.items[17]` gets its `OnClickEvent` through the same helper. Its test taps `items[items.Length - 1]`, which I expect is that same item. I'll update the comments on `Values` and `LubanLock` to say which buttons and clicks now exist. This file needs `UnityEngine.Events` and `UnityEngine.EventSystems`.

The tests should click the way a user does. One taps the lab's `gameBtn` and checks that `allElement` hides, then taps `backBtn` and checks that it shows again. Another taps the Luban lock's last item once assembly is done and waits for `onceBtn` to appear. The dianji and water compass tests likewise tap `game_01` and `Z` in place of calling `shiyan` and `ZZFF_ModelOnClick`. If a trigger were missing or on the wrong piece, the pointer event would reach nothing and these checks would fail. That is what they should pin down.